Several names in the Obelisk server's property-access state machines are misspelled. The check helper reads "CheckProperyDataRx", the timer set when an asynchronous property call completes reads "timerAsyncFinsihed", and the terminal state for failed property access reads "NO_PROPY_ACCESS". These typos make the code harder to search, to read and to review, and they spread into subclasses, comments and unit test names. Every use across the server classes and tests should carry the correct spelling. Behaviour must stay exactly as it is: same states, same byte-count checks, same timing.

The base class offers a protected helper that each state machine calls after ReadPropertyAsync. Its doc comment says it returns false on error. Its body comment says it also fails when too few bytes arrive, when the transfer has not finished or has failed, and when propData is still null. The helper is spelled CheckProperyDataRx. The completion callback, ReadPropertyAsyncFinished, and a second completion path each assign a new StateMachineTimer to a protected field spelled timerAsyncFinsihed. In this file the wait state reads that field: it checks it for null and then tests Elapsed against PropertyInterval. It also checks timer1 and may call Set in both checks. The states that expect a reply call the helper with a minimum of 1 byte, or 2 bytes for property 162 in state 173.

Nothing is functionally broken. The problem is only the names, and they are misspelled at the declaration site. I could keep the old names as obsolete aliases. But the helper and the field are protected members inside the ObeliskServer namespace, and every caller I know of is in this project and its test project. A clean rename of the declaration and all call sites is therefore simpler than keeping two names.

In this file, the rename touches the CheckProperyDataRx calls in the reply-waiting states (13, 33, 173, 193, 223, 313 and 10013) and the two references to timerAsyncFinsihed in the wait state. The comparisons, byte counts, Set targets and the null guard stay exactly as they are. Elsewhere, the base class needs the field declaration and the method signature renamed, and the comment in ReadPropertyAsyncFinished should use the new name. The sibling state machine has its own private constant, NO_PROPY_ACCESS, with the value 65010. I rename it to NO_PROPERTY_ACCESS, keeping the value, and fix its uses and the summary comment on GotoRetryThenWithWaitTimer. The test helper that wraps the check and the Fact named after it need renaming too. Other classes that derive from the base may also touch these members, so I still need to search the whole solution before I'm done. Because the compiler rejects any leftover old name, a missed call site shows up as a build error, not as a silent fault.

I leave other odd spellings, such as startAdressInBlock, alone so the change stays focused on the property and timer names. German log text and comments stay untouched.

The existing test already covers what matters. With the renamed wrapper, it feeds PropertyData directly and checks that the helper accepts only a finished, successful transfer with enough bytes. It should still assert the null, short, failed and sufficient cases under the new name. A passing build plus that test confirms the rename changed nothing in behaviour.